The version check says a required version like "1.10" is older than "1.9", because it compares version strings as decimal numbers. Version checks should compare part by part. Two smaller things also need fixing. The IPLOS file should be read from the path in the input box, not from the last file-dialog selection, because users may type or paste a path. The comment about a missing "AvsenderMail" setting on first run should describe how the code actually behaves.

The version comparison now calls Convert.ToDouble on both strings. If that throws, it retries with dots replaced by commas for comma-decimal cultures. Either way "1.10" becomes 1.1, which is below 1.9, so a newer client can be reported as too old. I want to try Version.TryParse on both strings first and compare the Version values when both parse. Version.TryParse is not culture-dependent and compares each component as an integer. I keep the numeric path as a fallback for strings Version cannot parse, such as a bare "1", which needs at least two components. Any failure there still returns false. I update the comment in the catch so it says only non-Version strings reach it.

In the XML load step, doc.Load reads iplosFilFinder.FileName while the rest of the form works from txtInn.Text. If the user typed a path, or the dialog was never opened, the wrong file or no file gets loaded. I load from this.txtInn.Text instead.

In oppdaterKonfigurasjon, the comment claims ReadSetting may return null and cause a NullReferenceException. The config tests expect "" after a key is removed, so ReadSetting probably gives "" for an absent key. I still need to confirm that in ReadSetting before I rewrite the comment to say the address is simply saved on a first run.

Tests should pin down three things. "1.10" must satisfy a "1.9" requirement. Two-part versions must compare equal when they are the same. A required version with more components than the current one needs a look, because Version treats 1.4 as lower than 1.4.0.